Working out which user is signed in at the console is currently tied to concrete Windows calls. Because of that, callers cannot swap it out, and tests cannot simulate things like a missing token, refused access or an unloaded profile. I want that lookup, and the profile check, to be replaceable. I also want failures to carry consistent, meaningful codes, and callers should be able to tell how the session state was obtained.

KonsolenNutzer already holds the session, the account and the name, and it has a helper that strips the domain part off the account. What it lacks is any seam around how that record gets produced. Consumers probably call the native lookup directly, and that is hard to test. I'll add small interfaces: one for the lookup itself (plain, with loaded profile, and SID only), one for the raw source that returns a QuellenAntwort, and one that checks whether a user's registry hive is loaded for a given SID. I'm splitting the source from the lookup so the mapping logic can be tested against faked raw answers.

For error codes I'll reuse the Win32 values where the meaning is the same: 5, 1008 and 1314. Local failures get negative values so they can never collide with those. A SitzungszustandQuelle enum records whether the state came from session information, from enumeration, or is unknown. The existing implementations and their callers still have to be wired to these interfaces, and the QuellenAntwort type still needs a look. Tests should pin down each code path, the Unbekannt fallback, and how HiveGeladen behaves for an unloaded SID.